The telnet server lets stray bytes through to the data stream. When a client sends WILL, WONT, DO or DONT, the option byte that follows shows up as received data. A subnegotiation that is cut off at the end of a read is also not cleanly dropped. Only real payload should reach the data handlers, including the escaped 0xFF byte.

In ProcessTelnetCommands, on an IAC I handle three cases. For 0xFA I scan forward to 0xF0. For an escaped 0xFF I keep one byte. Anything else gets a single iCurrPos++, so only IAC and the command byte are counted. For 0xFB–0xFE that leaves the option byte behind as data: the sequence 41 FF FB 01 42 comes out with the 01 in it. The subnegotiation loop runs while iCurrPos < xBuffer.Length. When no 0xF0 arrives in this read, iCurrPos ends one past the buffer. endCommand = iCurrPos - startCommand + 1 then claims a byte that does not exist.

I bound the subnegotiation scan at Length - 1, so a cut-off subnegotiation is removed up to the last byte of the read. For 0xFB–0xFE I step over two bytes, but only when the option byte is inside this read (iCurrPos + 2 < Length). Otherwise I fall back to one byte. I am not reassembling commands across reads. The summary comment already says split commands are not put back together, and buffering state between reads is a larger change. I update that comment to describe the new cases.

A loopback test should send one read per case and check the data handler gets exactly 41 42 43 FF 44 45. The cases are IAC WILL with its option, a baud-rate subnegotiation followed by data, an escaped FF followed by a truncated subnegotiation, and then plain data. The test should also check that Baudrate still picks up 38400.